The scanner API's image handling cannot be completed today because several small shared routines it depends on are missing. These are drawing onto an image, picking one coordinate of a point, running work items in parallel and testing for an empty path string. Without them, image processing for scanned cards cannot be built or run.

The exception class holding `CErrorCode` is a convenient home for the routines that the image code elsewhere calls. I am adding them as internal statics in their own region. The call convention passes extra char and int arguments. Only `GetPointAxis` uses them: it returns `point.X` when `a ^ b` is zero and `point.Y` otherwise. The rest ignore them. I keep that signature rather than simplifying it, so the callers stay as they are. Graphics creation is just `Graphics.FromImage`, and the parallel runner delegates to `Parallel.Invoke`. That needs `System.Threading.Tasks` and the `System.Drawing` using.

The empty-check helper is odd. Its name mentions an existing file, but it only returns `string.IsNullOrEmpty(text)`, so its callers probably still need a look to confirm that this is all they expect. Elsewhere the bitmap wrapping thresholds gray at 127 into 0 or 255. A test there already pins the dark and light pixels. A small test here should cover which coordinate `GetPointAxis` returns for each selector.